The friends and invite tests reach past the interface. They call handlers directly: UIFriends' Invite and GetReward, and the message row's OnGetClick. The invite activity is opened by raising its event by hand. So a prefab whose Invite button, reward OK button or claim button was never wired to anything would still pass. The tests should press the real buttons, the same way a player does. Then they also check that each button is hooked up to the right action.

Today the friends test picks friends and then calls ui.Invite() and ui.GetReward() directly. The invite-activity test raises the "Activities" event through EventCenter.Invoke, and later calls joined.OnGetClick() on the message row. None of this touches a Button. A missing or wrong onClick binding in the prefab setup would go unnoticed. The other suites are being moved to EngineHost.Click on real objects, and these calls are the ones left behind.

I'll use EngineHost.Click on the objects a user would touch. For the invite, that is ui._friendInvite.transform.Find("Invite"). For the reward, it is ui._getReward.transform.Find("OK"). For the gift claim, it is joined.RbgBtn. For the activity, it is the invite activity's own object through Act("invite").

Clicking only works if those objects carry listeners. So the prefab shaping code has to bind the Invite child to ui.Invite and the OK child to ui.GetReward. It also has to give the UI_Message_Item prefab bindings from RbgBtn to OnGetClick and from WantedImage to OnWantedClick. The shaping side's helper for that is Calls.

The Invite child may not exist in the placeholder hierarchy. It is probably created through Placeholders.Child, so Find("Invite") in the test has to return that same child. The reward's OK child is probably already set up by SocialGroup, but that still needs a check. I also need to look at how Act("invite") resolves the activity button, and whether a click on it opens the same list that the event did.

The assertions stay as they are. The getReward popup still shows after Invite. The server still gets "f1,f2". Energy still rises by 10 and the popup still closes after OK. The eachReward form still carries the joined friend's uid after the claim. With real clicks, passing now also proves the wiring.